The boost view code is cluttered with redundant explicit casts when it adds each boost's remaining time into a running total. Other view classes have similar verbose delegate boilerplate. We want these sums written plainly, so the code is easier to read and maintain, with no change in behaviour.

In vPremiumBoost, three loops add a boost's remaining time into totalBoostTime, each with an explicit (float) cast. One loop uses a local boostRemainingTime and the other two use boost.BoostRemainingTime. The total then goes to viewRefs.ManageActiveBoostState(totalBoostTime > 0) in at least two places. If totalBoostTime is a float and the remaining time is an int or a float, the compiler converts it implicitly, so the cast is noise. I plan to drop the casts rather than change either type, because changing a type could ripple into other callers.

One thing needs checking first. If BoostRemainingTime is a double or another type that won't convert to float implicitly, dropping the cast breaks the build. So I'll confirm its declared type before removing the casts. This fits the same tidy-up of rBoost's Delegate.Combine/Remove calls and vStarterPack's explicit Action wrapper. There's nothing new to test beyond the active-boost state behaving as before.